Someone who is only the assignee of a delegated task, not the person who asked for it, can reassign that task to another company, and a copy gets created there. Moving a task across companies should be refused for them, with the original left as it is and no copy at the other company. The same-company assignee rule should also hold only at the caller's home company.

Reassign has two paths. When the new assignee is in the same company, an UPDATE runs that is guarded by MineToAskFor(by.IsHome(where)) OR t.Assigned_To = @Personnel, so the assignee may hand the task on. That OR is added even when the caller is not at home. Identity(by, isHome) builds the parameters, and when not at home @Personnel probably does not stand for the caller there, so I will add the assignee clause only when by.IsHome(where) is true. When the assignee is at another company, the code calls Delegate at the target first and never checks who is acting, so an assignee can push someone else's task across.

Before that Delegate call I will check AskedForBy(task, by, by.IsHome(where)) and return false if it fails. Because the check comes first, a refusal creates nothing at the target and leaves the original untouched. I still need to confirm that AskedForBy matches the requester rules MineToAskFor uses. The test should have Bob delegate to Ann, then have Ann try to move the task to Away Co. It should check that the call returns false, that Ann is still the assignee, and that DelegatedByAcross stays empty.